The debug keys (F3, F10, F11, F12 and the others) work in every build, so a released game lets any player jump game phases, shift the clock or finish missions at a keypress. They should work only in development builds. Tests should default to release behaviour.

Right now the game reads the debug keys without checking the kind of build, so a player in the shipped game can press F3 and get phase 3 and 500000 score. I want the key handling to ask whether this is a development build. The test harness needs a matching switch on Player, DebugBuild, so the game can be run either way. Each fixture's setup, here and in SpaceTapTests, sets it to false next to Strict and PrefsFile. That keeps leftover state from one test out of the next, and it makes release the default.

Every existing test that presses a debug key has to turn the flag on first, or it will quietly stop working. One space test should pin the release case: after F10, F11, F12 and F3, DATETIME_PLUS and "Faza hry" must both still be 0. Only then does it switch to a development build and expect the keys to take effect. In the new-player test I also pin GameEngine.POMER_STRAN_ZARIADENI_KOEFICIENT at 1080 / 500f * 0.55f.